Each test class in the suite carries its own copies of the same helpers: finding the one live component of a type, bringing another player in for a test and removing them afterwards, and starting a clean level once leftover on-screen messages have cleared. In the shop tests this shows up as a private cleanup routine, a try/finally around the sap test, and a hand-tuned "wait 5" in the Heart test. The copies differ slightly and drift apart. I want every test class to rely on one shared, dependable way of doing these things, so tests stay short and start from the same clean state.

Right now ShopTests defines `Only<T>` with its own `Object.FindObjectsByType` call. It also has `Other(name)`, which looks a player up in `GameDirector.instance.PlayerList`, and `Leave(names)`, which removes named players from that list, destroys their death heads and bodies, and waits 0.1 s. The sap test joins two players with `player` commands inside `World.Fresh` and cleans up in a `finally`. The Heart test starts with "wait 5" so no held message is left over. PressTests and ValuableTests each carry near-identical versions of these: a private Fresh that restores health and energy, `Near<T>`, and a Join/Leave or With pair, and PressTests also has `All<T>`. That duplication is the real problem.

I'm moving the shared pieces into `World`. `World.Fresh` drops, reloads, stands, looks ahead, waits 1 s, then keeps waiting in 0.5 s steps while `Tell.ShowingNow` is not null. After that it sets health to max and energy to start. With that in place, the Heart test no longer needs its own "wait 5". `World.All<T>` replaces the scattered `FindObjectsByType` calls, so `Only<T>` becomes `World.All<T>().Single()`. Joining a player goes through a scoped `World.With(name, x, z, action)`, taken from ValuableTests' version. It passes the avatar straight to the test and always removes it after, even on failure. I prefer this to keeping a name-based `Leave` because the test gets the avatar directly and never has to look it up by name. I also don't need the try/finally in each test.

The sap test then nests two `With` calls, "Near" at 3,0 and "Far" at 6.5,0, and runs `World.Fresh` inside them. That ordering is the edge case. The players now join before the level reload instead of after it. I still need to check that "level" leaves `PlayerList` and the joined avatars in place, and that they keep full health. Cleanup runs inner-first, so Far leaves before Near, which should be harmless.

The assertions must keep their meaning. After the root bursts, the near player should be at 60 health and the far one at 100, now read from the passed avatars. The Heart test should still see pitch 1 before the grab and the "Don't let go: 30" message. That confirms the new Fresh really waits out earlier messages.